If a container is closed quickly, before its items have appeared, the delayed display still runs afterwards. The item list then shows up even though the close button and block panel are gone. Closing should cancel any pending item display so nothing appears after close.

When a container opens, the code starts ShowItemsWithDelay as a coroutine. It shows the close button and block panel at once, and the items come after the delay. CloseItems closes the scroller, deactivates it and hides the close button. It never touches the coroutine it started. If the player closes during the delay, the coroutine probably resumes later and reactivates or fills _ItemsScroller on a closed view. A rapid close and reopen could also leave two routines racing.

I'll keep the Coroutine handle that StartCoroutine returns in a field. In CloseItems I'll stop it if it is non-null and clear it. I prefer this to StopAllCoroutines because it leaves any other coroutines on the component alone. I can't yet tell whether ShowItemsWithDelay clears the field when it finishes. If it doesn't, CloseItems may call StopCoroutine on a routine that already ended, which should be harmless. A test should open a container, close it before the delay ends, wait past the delay, and check that the scroller stays inactive.